The in-game controller listens for its events under a jumble of names from several enums and constant classes, plus bare numbers like 2, 3, 4, 10, 32 and 33. Several of those names share one id, so the handler cannot use a plain switch and has to de-duplicate its registrations. Senders elsewhere also pick names or raw numbers at will. That makes it hard to tell which event reaches which branch, and easy to add a colliding id. I want each controller event to have one clear name, used the same way by senders and receivers, with behaviour unchanged.

Today ZGameController builds its registration list from EventConst, ZEventCode, UIEventEnum, EventNameList, EventEnum, PlayerEventEnum, EventTypeList and literal integers. It runs that list through Distinct before calling EventRegister, because the comment admits that several names share one id: EVENT_PLAYERSHOW is 3, and GameOver and QuitGame are 2. It then registers EVEMT_USELOCKROLE and EventType.PLAY_GAME separately. OperateEvent compares the id against each alias in a chain of ifs. So one logical event, such as "game over", appears three times under three names, and which name a sender uses is arbitrary. ZSBoomAbstract sends QuitGame, and PlayerController sends a bare 4 and a bare 10.

The root problem is that no single place defines the controller's event vocabulary. Aliasing exists only because different enums happened to land on the same integers. The comment says the Distinct and the compare-instead-of-switch structure are workarounds for those collisions. I want one member of ZEventType per event: CC_REFRESH_GAMETYPE for the run start, CC_REFRESH_OVERTYPE, CC_REFRESH_PLAYERTYPE, CC_REFRESH_CURRENTCANNON and CC_Refresh_ArriveCannon for landing, CC_REFRESH_OPLISTEN, CC_Refresh_Rocket_Slide, CC_Refresh_Rotate_Cannon, the two camera events, CC_REFRESH_UNLOCK and CC_START_GAME. Every branch then tests exactly one id, or two for the landing pair.

I could keep the existing enums and pick one canonical alias per event. But the canonical names would still live in unrelated enums whose values collide, and the guard would have to stay. Moving everything into one enum removes the reason for the guard. Once the ids are distinct, Distinct is dead weight, so I drop it along with the System.Linq import and the comment that explained the aliasing. I keep the if chain rather than rewriting it as a switch. That way the handler bodies stay untouched, including the EMISSION guard that skips SwitchType when there is no CurrentCannonBase, the DoRotate cast and the PullNextDay check.

There are edge cases. PlayerEventEnum.RefreshSpeed stays under its old name, and its branch still calls OnBomb. Its value still needs a look to make sure it does not coincide with any new ZEventType member; otherwise a speed refresh would fall into a camera or cannon branch. The same goes for the members of ZEventType themselves. Without Distinct, two members with one value would register the controller twice, and depending on EventRegister that might deliver an event twice. Landing is deliberately two events: ZSBoomAbstract distributes both CC_REFRESH_CURRENTCANNON and CC_Refresh_ArriveCannon, and both call ArriveAt. Each distribute still matches one branch once, so the number of ArriveAt calls per landing is unchanged.

Every sender has to move over at the same time, or events will silently go unheard. ZSBoomAbstract's landing and delayed-over distributes, GameStartViewModule's unlock, run-start and player-show distributes, and PlayerController's camera shake, bounce-back 4, respawn camera and tutorial 10 all need the new names. GameStartViewModule's own registrations are moving to ZEventType too. Other senders of the old ids, such as the rocket-slide and rotate-cannon events, probably exist and need a search for 32, 33 and the old alias names.

A test should distribute each new id and check that exactly the intended handler runs once. CC_REFRESH_OVERTYPE with DELAY_OVER should reach OnGameOver. CC_REFRESH_PLAYERTYPE with EMISSION should be skipped when there is no current cannon. CC_REFRESH_CAMERATYPE should switch the camera type, and CC_REFRESH_UNLOCK should resolve the role. CC_START_GAME should create the next-day role only when PullNextDay is set and selectScript exists. The test should also check that no two registered ids share a value.